The tree-building routine in TreeManager is hard to read because of vague or misleading local names. The list collecting saved leaf positions is called `leafs`, the loop over leaf GameObjects uses `gb`, and the root log goes through a throwaway temporary before being stored in `rootLog`. A reader has to trace each one to learn what it holds. I want these locals clearly named and the root-log assignment made direct. Tree generation, leaf drop rolls and what gets saved to the tree dictionary must stay exactly as they are. This is a readability cleanup only.

Right now the method that grows a tree from a sapling builds a `List<Vector2Save>` called `leafs`. In the trunk loop, when a root log is spawned, `SpawnTile` returns into a local `tempLog`. That is copied into `rootLog`, and the `Log` component is then added through `tempLog`. Afterwards a `foreach (GameObject gb in leaves)` attaches a `Leaf` to each leaf object, rolling fruit first and then sapling, and appends the leaf's position to `leafs`. Finally the list, the root log's position and `infectedLeaves` are written into `treeDictionary[treeID]`. None of this is broken. The names just make the intent harder to follow. `leafs` sits right next to `leaves`, which is the list of GameObjects, so the two are easy to confuse. `gb` says nothing about what it is.

I'll rename `leafs` to `leafPositions`, which also matches the saved field it is assigned to. I'll rename `gb` to `leaf`. I'll drop `tempLog` so the `SpawnTile` result goes straight into `rootLog`, with `AddComponent<Log>()` called on `rootLog`. Both names refer to the same object, so behaviour is identical. I considered renaming `leaves` itself or the saved field instead. But `leaves` is probably used elsewhere in the class, and the saved field is part of serialized data. Changing either widens the scope or risks breaking saved games. Renaming the locals touches nothing outside this method.

There are edge cases to check. The name `leaf` must not shadow any field or type in scope. The `Leaf` component type differs in case, so that is fine, but I should confirm there is no field called `leaf` in the class. `leafPositions` on the left of the final assignment is the dictionary entry's member, and on the right it is the local. That reads fine and compiles, since member access is qualified. The misspelled `minLeafDeacyTime` belongs to another type's field, so I leave it alone. The comment about saving after the build so positions line up by index stays correct. The order of adds into `leafPositions`, `leafScripts` and `infectedLeaves` does not change.

Nothing else needs to change, because every renamed identifier is local to this method. A test should grow a tree with a fixed random seed. It should then check that `treeDictionary[treeID].leafPositions` matches the leaf GameObjects' positions in order. It should also check that `rootLogPos` equals the spawned root log's position and that the root log carries a `Log` component.